Every pool request should start out in the same known state, whatever kind of request it is: its own reply object, a started trace timer, an empty list of tries, no pool entry yet, and context fields (user, password, language) that tell the distributor which entry context it needs. A missing argument list should behave as an empty one. Requests that start half-initialised cause inconsistent behaviour later.

Today CPoolRequest has internal constructors for different request kinds. One of them takes a request id, a subprogram id and action arguments, and uses "*" for user, password and language, meaning any entry context is accepted. Each public-facing variant should leave the object in the same starting state, so I want a single private constructor that does all of it. It passes the father and request id to the CWaiter base and stores the anonymous flag, ids, credentials and language. It sets email to "*", debug flag to -1 and pool entry index to -1. It creates an empty CPoolRequestTries, starts a CTraceTimer and sets a fresh CLornetroPoolReply built from the father's tracer. I keep it private so callers go through the typed constructors. Those constructors probably need to chain to it, and I still have to look at each one.

For edge cases, a null action argument list becomes a new empty ArrayList, so later code never has to check for null. The reply has to exist at construction time, because CWaiter.getReply may be read before any breakWaitingReply. The father is cast to CObject before calling getTracer, though getTracer is reachable on it without the cast. A test should check the default values, that a null argument list becomes empty, that the reply is non-null, and that the timer has started.